The environment screen lets users turn on file output, pick a destination folder and choose a timing (every measurement, every 30 minutes, every hour or every day). Today nothing happens with those settings during regular measurement: the measurement CSV files are never copied to the chosen folder. A copy should be made at the chosen timing whenever output is on. If the folder no longer exists, the failure should be logged and measurement should carry on.

At the end of the regular measurement pass, the code already walks the units and records their abnormal state, but it never reads the USER_FILE table in KMInf. So OUTPUT, OUTPUT_CYCLE and DIRECTORY are saved and then ignored. I'll check those settings right there, after the per-unit loop, using the pass's timeStamp. Cycle "0" copies on every pass. "1" copies when the minute is 0 or 30. "2" copies when the minute is 0, and "3" copies at hour 0, minute 0. These are meant to be the same moments CommRegularSummary writes its summary files, which I should confirm against that code. For the copy itself I'll call FileController.GetInstance(1).RcvFileCopy(directory, timeStamp) rather than write a new copier.

As far as I can tell, RcvFileCopy would create a missing folder. A folder the user picked that has since vanished (an unplugged drive, say) should not be silently recreated, so I'll check Directory.Exists first and throw DirectoryNotFoundException. Any exception, including that one, is caught and passed to LogOutput.Err so the measurement loop is not broken.

The test should run with output on and cycle "0" and check that every CSV under RCV is copied byte for byte into the folder, keeping the relative paths. It should then switch OUTPUT to "0", wait for the next pass to append rows, and confirm the folder stays empty. That needs StartMeasuring to accept the USER_FILE values.